The code that creates a new empty Jet (.mdb) database by instantiating the ADOX catalog from its class ID no longer resolves `Type` to the framework type, so the database class fails to build. Creating new .mdb files must keep working.

The Jet branch builds a `Guid` for the ADOX catalog class ID. It gets the COM type with `Type.GetTypeFromCLSID`, creates it with `Activator.CreateInstance`, casts it to `ADOX.Catalog` and calls `Create` with the Jet 4.0 connection string. Inside `clsCCVDB`, the bare name `Type` probably now binds to something else in scope rather than `System.Type`. That could be a member, nested type or imported name introduced elsewhere in the partial class or project. I should confirm exactly what it collides with. Either way, `GetTypeFromCLSID` no longer resolves.

Renaming the clashing member would ripple into every caller, and an import alias adds indirection for one call. Fully qualifying it as `System.Type` is the smallest fix that is unambiguous. The rest of the Jet creation path and the .db3 branch, which needs no creation step here, stay as they are. I should search for any other bare `Type.` uses in the partial class files that hit the same clash. A check should show that the project compiles and that choosing an .mdb path produces a Jet file the later table setup can open.